The item atlases in the dialog build are populated by reading a JSON copy of the item list from the data folder on disk. The game itself gets that list from its bundled ItemListParam data, so the dialogs should use that same source instead of a separate file.

The merchant panel also attaches its "ItemOptionCat/Sound/Tile" badges to the wrong parent. Because they sit under the scaled item icon, they land in the wrong place. They should be direct children of the panel, so they keep their intended position next to the icon.

Right now `Dialogs.Build` opens "ItemListParam.json" under `Program.DataPath` and parses it with `JObject`. It skips null rows in "Param" and takes each row's "ObjectId". Those ids become the "Item####" sprite names, split at 500 between `ItemAtlas1` and `ItemAtlas2`. The game ships this same list as a loadable ItemListParam asset. Keeping a parallel JSON path means one more file that can drift or be missing. So I'll load "Data/ItemListParam" through `Resources.Load`, cast it to `ItemListParam`, and map `Param` to `ObjectId`. The skip for empty entries stays, now as a `row != null` check. The atlas split and naming stay as they are. With that, `System.IO` and `Newtonsoft.Json.Linq` are no longer needed here. I still need to check that the resource path matches how the asset is registered and that null entries really appear as null objects in `Param`.

The second problem is in the akindo panel. `m_ItemOptions` is built from sprites parented to `akindo.m_IconTexture.transform`. The icon texture is scaled to 1.4. Anything under it inherits that scale, and its local position is measured from the icon rather than from the panel. The badges are meant to be siblings that sit beside the icon, so they should hang off `go.transform`, the panel root, like `OptionSound` and `OptionTile` already do. I'm not adding a separate fix for scale. The scene layout probably expects the badges to be panel children in the first place.

The dialog test needs updating to match. It currently looks for "ItemOptionSound" and "ItemOptionTile" under the icon texture. Instead it should find them under `akindo.transform`. It should check that the sound badge is active and the tile badge inactive. It should also pin the sound badge's `localPosition` to (-36, 3, -2), which only holds if the badge is parented to the panel.